On the Documento entity, the navigation collection of DocumentoDigital items is named DocumentoFisico. It needs a comment warning readers that the name is wrong, and it misleads anyone writing queries or checking for attachments. The property should carry a name that matches what it holds.

Today Documento exposes ICollection<DocumentoDigital> under the name DocumentoFisico. The constructor initialises it as a HashSet<DocumentoDigital>, and a summary comment admits that, despite the name, it holds DocumentoDigital items. Adding that comment was the workaround instead of a fix. Renaming the property to DocumentoDigital makes the comment unnecessary. The name then matches the element type, as it already does for ItemOrdemServico, CampoDocumento and HistoricoLotesDocumento.

A rename reaches callers. The business query that loads documents for a lote passes the string "DocumentoFisico" to Include, so the compiler will not catch it. That string has to become "DocumentoDigital", and TemAnexo must read DocumentoDigital.Count. I still need to search for other string-based Includes, any mapping configuration, and views that use the old name. If the EF mapping derives the foreign key or the relationship from the property name, I need to confirm the schema does not change. A test should load a document that has a DocumentoDigital row and check that TemAnexo is true, and false when there is none.